Requesting a warehouse transfer breaks on phones whose region reads the day before the month, such as British English. The required-by date and time can be rejected or stored with day and month swapped. Separately, a newly submitted request may not show up in the request list, which makes it hard to edit or cancel. The request flow should work the same in any regional setting and list new requests right away. The whole flow needs an end-to-end test: create a request, edit its quantities, then cancel it.

The popup that starts a transfer request turns the chosen date and time into text and back. It formats the date picker's value with "MM/dd/yyyy", appends the time picker's value, and calls DateTime.Parse with no culture. The comment beside it already admits that this only works while the current culture reads the month first. Under en-GB, a string like "03/14/2025 14:30:00" either fails because 14 is not a month, or silently becomes the wrong date when both numbers are 12 or less.

I keep the join-and-parse shape but pin both ends to the invariant culture. The format call gets the invariant culture, so its separator is fixed, and the parse uses the same culture. Adding the picker's date and time together would also work. Pinning both sides is the smaller change, leaves the surrounding cancel and navigation logic alone, and removes the dependency the comment describes. I update the comment to match.

The list refresh has a quieter problem. The page replaces the existingRequests field on purpose, so no change notice fires while it rebuilds. It then adds the saved requests and never raises a notice at all. The CollectionView is probably bound to ExistingRequests, so it can keep showing the old or empty list. Assigning the property once the list is filled gives a single notice with complete data. On the detail page, after RestManager.CreateTransferOrderRequest succeeds, I also call OfflineManager.SaveTransferOrderReceivesOffline so the cached data the list reads from includes the new request. I still need to confirm that this call really refreshes the request cache and not only receives. The OfflineException path stays as it is.

The test signs in as the transfer user and switches CurrentCulture to en-GB on the UI thread. It restores the original culture in a finally block so later tests are not affected. It checks these steps in order:
- With nothing cached, the list shows its empty view, and the request button inside that view opens the popup.
- Pressing Submit without choosing a warehouse leaves the popup on top.
- After picking Main Warehouse and a required-by 40 days ahead at 14:30, the stored transferorder row has the expected warehouses, is not cancelled, and its requiredby matches exactly to the second.

A fixed offset means the day of the month is sometimes 12 or less. The exact comparison still catches a swapped day and month, except on the rare date where day and month are equal.

On the detail page, the test types two SKUs into the search entry and sets counts through the quantity popup. It asserts the saved lines as "101 4, 105 6" and waits for the new id to appear in the list, which covers the notification fix. Editing through the row's swipe action and setting 7 widgets must give "101 7, 105 6" and leave requiredby unchanged. Cancelling through the swipe action and answering Yes must set cancelled to 1 and drop the row from the list.

Driving a real swipe is awkward, so the helper builds a cell from the list's ItemTemplate, binds it to the matching request, and invokes the left swipe item whose label matches the caption. The captions appear in upper case in the cell, so the helper compares against the upper-cased string. Small helpers read the order lines and the listed requests, and a shared helper handles selecting an item and typing its count.